Once the final achievement tier is fully complete, opening the achievements screen pays the 6-gem tier bonus again every time. Also, using a skip that doesn't finish a tier can cancel the bonus when that tier is later finished normally. Both should pay exactly once.

IsTierComplete checks whether every slot in the current tier is done. When there is a next tier, it moves on to it. Either way, it then reaches the bonus block, which gives 6 gems if "Skip" is 0 and otherwise clears the flag. At the last tier there is nowhere to advance, so the slots stay marked done. The check runs again on every load of the achievements menu and pays again each time. I'll return early in the last-tier branch instead of adding a separate "bonus paid" flag, because the slots staying done is already the only state there. A test should set TierNo to 10 with all three achievements done, open the menu, and expect TierNo to stay 10 and Gems to stay 0.

The skip handler sets "Skip" before it calls IsTierComplete. Only the bonus block clears that flag. So if the skip doesn't finish the tier, the flag stays set, and a later normal completion is wrongly treated as skipped. The early return also skips the clearing on the last tier. I'll reset "Skip" to 0 in the handler right after IsTierComplete, which covers both cases.